In the Condominio_Lib event-handling method, a few lines have stray indentation and spacing: an extra leading space before the exit check, a space inside the parentheses of the vehicle vacancy check, and a misaligned closing brace before the catch. Tidy these so the block reads consistently, with no change in behaviour.

The method assigns the event to unid.evUnid and rot.evRot, checks ev.ES == "S" to release a parking space via unid.LiberaVaga, later checks ev.veiculo.conta_vaga before looking at ev.unidade.id_unidade, and ends by calling Conta_Vagas inside a try whose catch writes to Logs. The logic is fine. The problem is only layout: the if on ev.ES has one space too many of indentation, the conta_vaga condition has a space after the opening parenthesis, and the brace that closes the try body is pushed one column right of where it belongs. That makes the try/catch nesting harder to read.

I am fixing only those three spots by hand instead of reformatting the whole file. A full reformat would touch unrelated lines and bury the intent. Nothing else in the project needs to change. No test needs to pin anything new, because conditions, calls and brace nesting all stay the same. A plain build is enough to confirm it.